The configuration classes build change notifications with inconsistent kind names: New, Add, Deleted, Remove, Update, Modified, Changed. Listeners comparing on kind can miss events or mismatch them. The notifications should use one vocabulary everywhere, Added, Updated and Removed, so consumers can rely on a single set of values.

In this file, setting a key that is not yet in keyValueCollection builds a ConfigElement with Kind.New. Removing a key builds one with Kind.Deleted and a null value. Sibling configuration classes use Add, Remove, Update or Modified for the same events, and the disaster-recovery listener checks DynamicCollectionEventArgs.Kind.Changed. A subscriber checking one name therefore can't handle every source the same way. I'm settling on Added, Updated and Removed. I'm not adding aliases or keeping the old members, because extra synonyms would bring the confusion back. The update branch in this file is outside the hunk, so I'll confirm it already uses Updated.

Every producer has to change along with this: the task key-value class, the class that builds Update, Add and Remove elements, and the DynamicCollectionEventArgs producer. Consumers that switch on the kind need updating too, like the disaster-recovery handler, which should now test Updated. I'll search the remaining files for the old member names, since anything missed shows up either as a build error or as a check that silently never matches. ConfigAttachedData switches on DictionaryElement.Kind, which is a different enum; those cases go to Update and Remove, so I'll check that they match that enum's members. A test should pin down three things: adding a new key reports Added, overwriting an existing key reports Updated, and removing a present key reports Removed with a null value.